In the cut-scene spawn code, the variable holding the viewport-centre world point is named as if it were the top-right corner. The name misleads anyone reading it about where the scene spawns. It should be renamed to match what it holds, with behaviour unchanged.

In Start, the camera's orthographic size is set to 40. ViewportToWorldPoint is then called with viewport (0.5, 0.5, 0), which is the middle of the view, and the result goes into a local called topRightCorner. Its x and y, together with cutZpos of -49, form sceneSpawnLoc, where cutSceneGO5 is instantiated. The comment above already says the point is the view's middle, so only the variable name is wrong. I'll rename it to viewCenter and update both references in the sceneSpawnLoc construction. The alternative of changing the viewport coordinates to match the old name would move the cut scene, which isn't wanted.

This fits a wider naming cleanup. GameManager's bgBottomLeft, which is also a centre point, and a few misnamed locals elsewhere are being corrected the same way. Nothing outside this local scope refers to the name. A test would only need to confirm the spawn position is still the camera's centre at z -49.